When the account profile logs the user out or switches them to a formal login, it disconnects from the wrong server: the account server. The game-server connection stays up. Both paths should close the game-server connection before returning to the title screen, so the next login starts clean.

MyAccountProfile has two paths that reset CurrentLoginType. One sets it to None and the other to FormalLogin. Both call Network DisconnectTo with ServerType.AccountServer and then activate the Title GUI. The rest of the client seems to be settling on a single naming for the server-type enum, with LoginServer and GameServer. The connection that is live while a profile is open is the one connected via GameServer in the game-play flow. Because of that, AccountServer is probably not the connection these paths need to drop, and it may not be a member the client should use at all.

I'll switch both calls to ServerType.GameServer. This matches GUI_Main's logout handler, which does the same disconnect before going to Title. I still need to check that nothing else in this file or its siblings uses AccountServer. A test should confirm that each of the two paths closes the game-server connection and lands on Title. It should also confirm that a fresh login afterwards connects again without problems.